This form's toolbar still names old toolbar button values: DataBase, Excel and SelfDefine. Other forms are moving to the current ToolButton names (Refresh, ExportToExcel, Panel), and this form needs to match so the project builds against that set. The buttons should stay in the same positions so the self-defined actions keep their item indexes.

Today the form sets CommonButtons to five entries: DataBase, Save, Print, Excel and SelfDefine. Other forms are switching to the current ToolButton set. Query or Retreive become Refresh, Excel becomes ExportToExcel, and PageSetup becomes Panel. So the old names here probably no longer match what the enum offers. I map DataBase to Refresh, Excel to ExportToExcel and SelfDefine to Panel, and leave Save and Print alone. The array stays at five slots in the same order. The comment warns that the order of SelfDefineButtons sets item indexes 91 to 96, and I am not touching that array or its order.

Other parts of this file may still name the old values. The switch in ToolStripItemClick needs a look, because any case on DataBase, Excel or SelfDefine has to be renamed the same way. A test should check that this form builds its toolbar without errors. It should also check that Refresh, ExportToExcel and the self-defined OnlineCount and ClearUserLoginLog buttons still run the same actions as before.